In IsParkCorrently, the two facing vectors compared to decide whether a car is parked at the right angle are named just a and b. That makes the angle check hard to follow. They should get names that say which one is the parking area's facing and which is the car's, with behaviour unchanged.

IsParkCorrently builds two look vectors with CS_STATIC.GetLook, one from the minigame area's own yaw and one from the car's yaw. It takes Vector3.Angle between them and then compares that angle with the window m_MeetAngle ± m_AllowOffsetAngle. The logic is fine, but the vectors are called a and b, so a reader has to trace back which is the area and which is the car. I'll rename them areaLook and carLook. That matches the carLook naming already used elsewhere, such as the NPC collision-angle code.

This is only a rename, and each call keeps its argument. Vector3.Angle is symmetric, so the argument order could not change the result anyway. The minAng/maxAng bounds and everything after them stay untouched. I'm keeping the method name as it is, because callers probably depend on it and renaming it would reach beyond this file. A test should confirm that the same car and area yaws give the same true/false result before and after, including angles right at the minAng and maxAng edges.